Several members of UiManager and UiControl still have unreadable names. The popup-opening code reads a control's element id, its group, its style flags and its event listener through these names, and the same members show up in hover checks, the column and label builders, pointer input and the tests. This makes the popup logic hard to follow and review. Every use should be given a descriptive name, with behaviour left exactly as it is.

When the popup routine gets a negative chrSlotIdx, it works the slot out from the control's element id minus firstSlotId. It fades the current group and reuses the open popup only if the control belongs to currentGroup. In that case it ORs 64 into the popup style flags, sets the transition and the slot, then returns. Otherwise it hides the popups and sends a Text event through the control's listener. Each of those members, and the event enum, is reached through an unclear identifier. The fix is to rename the fields to uiElementId, controlGroup, controlFlags and eventListener, and the enum to GameEvent. I am renaming in place rather than adding wrapper properties, because wrappers would leave two names for the same state.

The renames have to reach every use, not only this file. The hover lookup uses controlGroup and hoveredControl. The column button and wrapped label builders use RawTextFlag, and the input handling uses KeyInput. The tests refer to AddColumnButton, AddWrappedLabel, OpenGroup, RawTextFlag and controlGroup, so they must compile under the new names. Nothing should change in behaviour. The slot arithmetic, the early return when the text is empty and the slot is 0, the check for reusing a popup in the same group, and the flag value 64 all stay as they are. The existing tests should still pass with only their names updated, for example the check that a column button keeps group 1021. It is probably also worth adding a test that reopening a popup from the active group keeps the same control and only retargets its slot.